Several test classes each carry private copies of the same helpers. These include frame-stepping until a condition holds, checking which popup screen is on top, checking that a level is running and takes drags, and laying out the board's tiles. The copies have already drifted apart: one class steps a different number of frames than the others. I want these helpers to live in one place in the shared test fixture so every test class uses the same behaviour. Fixes should then be made once rather than in each file.

Right now PlayJobsTests and MetaJobsTests each define a private RunUntil that steps up to 2000 frames through EngineHost.RunFrames(1) and then asserts the condition. They also each define a Top(ScreenType) check on UIViewManager and an identical Running() check on scene name, GameManager state, grid movement, DisabledControl and input blocking. GameGridTests has its own RunUntil capped at 900 frames and a private Arrange that rebuilds the board from the TileView objects grouped by Id, then calls RestoreToState. This duplication is the problem, and the differing frame cap is exactly the kind of drift that follows from it.

I'll move all four helpers into HostFixture as public statics. RunUntil gets an optional frames parameter defaulting to 2000, so callers that relied on 900 now wait longer but can still pass a limit. I'm renaming Top to IsOnTop so the name reads clearly once it is imported. It also reads UIViewManager.Instance once into a local instead of repeatedly. Arrange now uses the fully qualified Queue, because HostFixture doesn't import System.Collections.Generic; it needs System.Linq, UnityEngine.SceneManagement and Xunit instead. Making HostFixture depend on Xunit is acceptable since it is test-only.

In each test class I'll add `using static HostFixture;`, delete the private copies and replace Top with IsOnTop. MetaJobsTests still builds its own board state inline and could probably use Arrange later. Arrange still throws if idAt asks for an id that has no remaining tile, which is the same as before. Afterwards the existing tests should pass unchanged. The only behavioural difference is the longer timeout in GameGridTests.